The match code keeps the pump ability's inventory entry in a field named `ato`. The name says nothing about what it holds, which makes the stock, consumption and used-count logic hard to follow. The field should get a descriptive name, with behaviour left exactly as it is.

The `DatosInventario` field `ato` holds the inventory row loaded with `DameDatosInventarioPorIdProducto(1, 6)`. Its `cantidad_producto` seeds `habilidad_bombeo_usadas` at match start and feeds `habilidad_bombear.ValorDisponible` outside training mode (`tipo_partido == 1` skips that). It is overwritten from `DameDisponible()` and persisted after the skill is consumed, and it is subtracted from the used counter when leaving, including the `asc > 3` abandon path. With a three-letter name, all of this reads as if it used some unrelated value. I'm renaming it to `inventario_bombeo`, which matches the Spanish naming already used nearby, such as `habilidad_bombear` and `estadistica_partido`.

This is a pure rename. The declaration and every reference move together across the files that touch it, and the comment mentioning `ato` in parentheses should change too. I'll rename rather than add an alias or wrapper, so no second name for the same state lingers. A full compile is the real check that no reference was missed. Existing behaviour should remain identical: the ability count shown in non-training modes, and the used-count arithmetic on abandon and at match end.